Choosing hysteresis regulation on the constants page currently resets the hysteresis constant to 0, wiping the user's value. Choosing PI regulation leaves the old hysteresis in place. PI regulation should force hysteresis to 0 (saved as HS00), and hysteresis mode should keep its value.

There are two branches that switch the regulation tabs. One highlights panel9 and label51 and shows pHystereze. The other highlights panel12 and label52 and shows pPIregulace. Right now the hysteresis branch is the one that sets konstHysterez.SelectedItem to "0" and calls NastavKonstantu("HS", 0). That is backwards. Opening the hysteresis view should not reset the value the user is about to edit. In PI mode, a hysteresis of 0 is what makes sense, and today nothing enforces it.

The fix is to move those two statements, unchanged, into the PI branch. I keep the string "0" because the existing comment ties it to the comparison in konstHysterez_SelectedIndexChanged. I still need to check what that handler does when it sees "0", so that setting it from the PI branch doesn't fight with the NastavKonstantu call. The UI test should open NodeK3, click label52, save, and then assert that PH.set contains "HS00".